The resource-handling code has redundant local variables that only exist to be returned right away. It also has a few needless boolean constructs. These make small helpers harder to read. Tidy them so they read directly, without changing any behaviour, across the build platform and the related tables.

In BuildPlatform, amountForResource stores the result of resources.Aggregate in a local, amount, and then returns it on the next line. getRefToResourceOnPlatformBy does the same with foundRes, which holds the result of the null-filtered, type-filtered First() call. Neither local adds anything, so I return the expressions directly. The aggregate lambda keeps its null-skip comment and the rest of its logic as is. First() still throws when no resource of that type is present, because this is a pure refactor and the behaviour should stay the same.

The same cleanup fits the callers. ProduceTable and UpgradeBuildingBase each put buildPlatform into a temporary, b, and wrap hasEnoughResourcesFor in a redundant "? true : false". MineableResource compares isMining == true. PlayerController hard-codes the "Resource" tag instead of using ResourceBase.tagName. Probably that constant's value needs a check so the match stays identical. Existing tests on amount totals, null entries and availability flags should pass unchanged.